Losing health on the computer's main building in the human campaign should send the wave tied to that health threshold, and that wave should include the extra units its difficulty curve adds. No test pins this down yet, so the curve could silently stop applying to health-triggered waves.

Human level 3 has the computer's main building trigger a wave at 95% health. By its level data, that wave holds one ElfArcher, and its curve adds one more from the first wave on. So the first time the main falls below the threshold, two archers should appear, not one. I want a test that catches it if health-triggered waves ever skip the curve and spawn only the base count.

I play the level on Easy and let it settle for a couple of seconds. Then I count the computer's ElfArcher monsters through GetAllUnitsForPlayer, so any archers already on the map cancel out. I hit the main for 6% of MaxHP rather than exactly 5%, so it lands clearly under 95% whether the trigger compares with < or <=. The hit uses no attacker and DamageEffect.None. After two more seconds the count should have grown by exactly two. That also checks the wave fires only once. I'm assuming no time-based wave brings archers within that short window; that probably holds, but it's worth a look.